When a march follows a timed route with a corner in the middle, the unit does not pause at that corner. It should stand on the corner for the whole corner wait and only then move on. Without that pause, marches run on the wrong schedule.

In the loop that gives route points their times, an interior corner (one that is not the last point) is supposed to appear twice in Datas: once on arrival and once after cornerWaitTimes more ticks. The code sets Points[i].Time, adds Points[i], moves time forward and sets Points[i].Time again before adding it a second time. Both entries are probably the same object, since FinderPoint looks like a reference type. If so, the second assignment also changes the first entry's time. CalculateCornerPoint still sees two points at the same position, but both carry the later time, so there is no span in which the unit stands still.

One option is to make FinderPoint copy by value, but that would affect every place that uses it. Instead, I make the arrival entry a fresh FinderPoint built from Pos, Type, Corner and targetCorner, with its own arrival time. I still need to check whether FinderPoint has other fields that this copy would drop. The last point is excluded by the i != PointsCount - 1 check, so it is unaffected. A test should build a route whose corner is reached after 2 ticks, left 2 ticks later, with the end 1 tick after that. It should then assert that GetCurrent at 0.6 of the march time returns the corner position.